When a model with a roof anti-sag joint is reopened, the host gives the joint a new rule and loads its saved data, but Query is never run again. The rule then has no picked purlins or other beams, so rebuilding the joint fails. A reloaded joint should rebuild to exactly what it had before it was saved.

Right now the picked purlins and other beams live in the Purlins list and m_Picked, which Query fills. Query then writes them into ThisJoint.InputObjects, purlins first and the rest after. CreateObjects reads Purlins straight away: it takes Purlins.Count, then Purlins(0) and the last one. A freshly loaded rule has never run Query, so Purlins is empty and indexing it fails. The inputs are still stored on the joint, but nothing tells where the purlins stop and the other picks begin. So I'll save one persistent property holding the purlin count, next to the bolt and weld keys, and have Query set it. Then when CreateObjects finds Purlins empty, it walks InputObjects in Query's order and splits them by that count. This is the same approach VCRAtColumnBase1 takes with its rail counts and eaves flags.

Storing the picks any other way would duplicate data the joint already keeps. A test should reopen a saved bay-cleats joint with a new rule and no Query. It should check that no message boxes appear and that the printed output matches what was printed before saving.